The instant-evolution dialog chooses its old/new preview by comparing part.Type against the bare numbers 0, 1 and 2. A reader cannot tell which part kind each branch handles. The comparisons should state the part kind they check, main ship, sub ship or power core, without changing which preview appears.

DialogInstantEvolution decides which preview pair to show from part.Type. When it is 0, it turns on PartOld and PartNew and sets their skins from the profile's ShipParts[part.Id]. When it is 1, it shows PartTinyOld and PartTinyNew and the tiny ship sprite. When it is 2, it shows the power core images. Nothing in that code explains the numbers. Only the comment in DialogEvolution says 0 is main ship, 1 is sub ship and 2 is power core. Because the same checks appear in DialogEvolution and DialogNewDevice, I'm updating all three the same way. I'm comparing against (int)PartType.MAIN, SUB and COREPOWER, which keeps part.Type an int and leaves the data model alone.

This only holds if PartType's underlying values are still 0, 1 and 2. I need to confirm that before relying on it, since a reordered enum would quietly send parts to the wrong preview. A simple test: for one part of each type, open the dialog and check that only the matching old/new pair becomes active. The nearby comment about Type 0 reading the skin from the player's profile still applies.